The rewards base class keeps its per-manager reward array in a field whose `ms_` prefix, in this codebase, marks a static member. It is in fact an instance field, and it has to be: the rewards manager and the flopwards manager each assign their own array to it, and a shared static would be overwritten by whichever initializes last. The name contradicts the comment beside it and invites someone to "fix" it into a static. Rename it so the name matches what the field really is. Behaviour must stay exactly as it is.

Today `BaseRewardsManager` declares `protected BaseRewardItem[] ms_rewardsArray` without `static`. It carries a comment saying it is an instance field "despite the ms_ prefix". Everything in the class works on that array per instance. That covers sizing `m_notDonePictures` and `m_donePictures` during initialization, `RegisterReward`, `ProcessReward`, the message-drawing loop and the reward-screen drawing loop. The two subclasses in TempleDeath create their own arrays in their `Initialize` overrides, one of size 8 and the other sized by `ERewardStatus.Count`. So the code is correct; only the name is wrong, and the comment exists to make up for it.

The fix is to rename the field to `m_rewardsArray`, the prefix the rest of the class already uses for instance state (`m_msgBackground`, `m_fontScale`, `m_screenManager`). I keep the comment but drop the part about the prefix. It is still worth saying why the field must not become static, because that is the mistake a future reader is most likely to make. Making the field static would be the opposite "fix", and it would bring back exactly the overwrite problem the comment warns about. Wrapping the field in a property would touch more code for no gain.

I also have to change everything outside this class that refers to the name. The two subclass `Initialize` methods assign the array directly. The test helper `Item` looks the field up by reflection, using the string "ms_rewardsArray" with `NonPublic | Instance` binding flags. Reflection is the edge case the compiler won't catch: if that string stays as it is, `GetField` returns null and the helper throws a null reference at run time instead of failing to build. I should also search the solution for any other string or reflective use of the old name.

Since behaviour is unchanged, the existing tests are the check. They should still read items through the renamed field by reflection. If a test does not already pin down that the two managers keep separate arrays once both are initialized, it would be worth adding one: initialize both managers and assert that each still sees its own items.